The audio choice for a capture source refers to capture kinds by names that other places in the app no longer use (an HDR window kind and a full-screen kind). Those references need to match the kinds the rest of the app uses, so that the audio choice builds again and behaves correctly. Window sources should still offer "Record this app's audio" first, under the app-audio heading. Display sources should still be the only ones offering "Record all PC audio".

`CaptureAudioChoice` branches on `CaptureInputKind` in three places. It uses the app-audio heading when the kind is `HdrWindow`. It treats both `Window` and `HdrWindow` as window sources, which puts the `CaptureAudioChoiceMode.Window` entry first. It adds the `System` choice only for `FullScreen`. The source dialog and `MainWindow` are moving to one set of kind names: `Monitor`, `Region`, `Window`, `MediaTitle`, `ApplicationAudio`, `OtherAudio`. `HdrWindow` and `FullScreen` do not appear among those, so this control has to follow them.

The fix is to map each old name to its counterpart rather than add extra cases. `FullScreen` becomes `Monitor`, since that is the kind `CaptureKindName` labels "Display". Both window checks collapse to `Window`. One thing deserves care: the heading check used only `HdrWindow`, so a plain window source would have received the generic "Audio for this picture source" heading. Switching that check to `Window` gives window sources the app-audio heading, which matches the mode list that puts "this app's audio" first. I should confirm that no separate HDR window kind still exists in the enum. If one does, dropping it here would quietly move it to the application-picker branch. Other switches on these kinds probably need the same pass, and the enum definition needs a look.

A test should build the control for each kind and check the offered modes. `Window` should get `Window` mode first plus `None`, with the app-audio heading. `Monitor` should get `None`, `Application` and `System`. `Region` and `Camera` should get only `None` and `Application`. The test should also confirm that the null `includeApplicationAudio` default still selects the window mode for window sources.